The alliance UI handlers still open and close frames by casting values from the old `GUIStandFrameID` enum. The rest of the codebase is being moved onto a single frame ID set: the player interaction, mail compose and artifact fragment screens, for example. Alliance code that keeps the old IDs gets out of step with that set and blocks retiring the old enums.

The alliance main frame, request list, mail compose, instance reward and confirm-dialog frames should all be addressed through the unified IDs. Their behaviour must stay the same: the same screens open and close in the same order.

Several handlers in this UI class look up a frame through `App.Game.GUIFrameMgr` with `(int)GUIStandFrameID.X`:
- `HandleCloseMessage` deactivates `AllianceMainFrame`.
- The apply-list handler sets `RequestListFrame.OpenModel = 1` and then activates `RequestListFrame`.
- The alliance mail handler activates `MailComposeFrame`, then fetches it with `GetFrame` to fill in a `MailItem`.
- The quit/dismiss confirmation closes `CommonBtnTextFrame` in both its cancel and confirm callbacks.
- The reward handler sets `AllianceInstanceRewardFrame.Instance.IsAlloc` and activates that frame.

The project is converging on `GameFrameID`. Other handlers already use `(int)GameFrameID.PlayerInteractionFrame` and `(int)GameFrameID.MailComposeFrame` in place of `GUIFrameMgr.ID_FRAME_*` constants and `GUIFrameID` values. These alliance call sites are among those still left on the old enum.

The change is a mechanical swap of each `GUIStandFrameID` member for its `GameFrameID` counterpart. I keep the `(int)` cast because `Active`, `DeActive` and `GetFrame` take ints. I leave the call order untouched: the mail frame is still activated before `GetFrame` configures it, and the reward flag is still set before activation.

Most names map one-to-one: `AllianceMainFrame`, `RequestListFrame`, `MailComposeFrame` and `AllianceInstanceRewardFrame` keep the same name. The exception is the dialog. `CommonBtnTextFrame` becomes `GameFrameID.CommonBtnListFrame`, the same substitution made in the artifact enhance code, where that ID is activated before `CommonDialogFrame.Instance` is configured. I am relying on that precedent as the correct equivalent. I still need to check in the manager's registration that `CommonBtnListFrame` resolves to the same dialog that the confirmation here opens. If it does not, cancel and confirm would deactivate the wrong frame and the dialog would stay on screen.

I also want to confirm that every `GameFrameID` member I use has the same integer value as the old entry, or is registered against the same frame instance. Otherwise `GetFrame` for the mail compose could return null, and the later field assignments would throw.

Other files still referencing `GUIStandFrameID` need the same treatment before that enum can be deleted. A search for remaining uses should come next.

For testing, I would exercise each path:
- Closing the alliance main frame actually hides it.
- The apply list opens with `OpenModel` 1.
- Alliance mail opens the compose frame with the alliance as sender.
- Both cancel and confirm on the quit dialog close it, and confirm also sends the dismiss request.
- The reward frame opens with `IsAlloc` true.